The test classes' summary comments start with issue numbers, for example "Issue 20:" on DeveloperScenesTests and "Issue 25:" on its popup test. Those numbers mean nothing to someone reading the code, and they go stale. Each summary should say only what the tests cover.

The doc comments on the test classes, and on some test methods, begin with a tracker reference. DeveloperScenesTests has "Issue 20:" on the class and "Issue 25:" on EachPopupOfTheDeveloperScenesClosesByEachOfItsButtons. A reader can't follow those numbers from the code, and the rest of each sentence already says what the tests exercise. I'll drop the prefix and capitalise the first word of what follows, so "the developer scenes…" becomes "The developer scenes…". The wording otherwise stays the same.

This is one cleanup across the whole suite, so the other test files get the same edit. A few need more than removing a prefix. A cross-reference like "with issue 15's fishing" or "on branch verify" should be removed. Where it carries meaning, it should point to a test class instead, for example naming MinigameTests for the fight. These are comment-only edits, so no test behaviour changes and no new test is needed. I'll still search afterwards for any remaining "Issue N" text.